The user-attribute binding test for the Android wrapper builds its Java arguments with test-only shortcuts. Dates and BigDecimals are empty peers handed out by the fake JVM, and boxed numbers come from a helper that wraps a JVM handle. So the test never shows that values an app really constructs, such as a Date for a given instant, a BigDecimal parsed from text, or a boxed Integer, Double, Float, Long or Boolean, arrive on the Java side with their contents intact. The test should build arguments the way application code does and check the values Java receives.

Right now UserAttributesReachJava gets its Date and BigDecimal from Jvm.NewPeer. Those are empty peers with no timestamp and no numeric value. Boxed numbers come from a local Boxed<T> helper that turns a CLR value into a handle with Jvm.ToHandle and then rewraps it with Java.Lang.Object.GetObject. Each AssertCall then compares recorded arguments against the same object or primitive it passed in. For the BigDecimal this is plain identity: the assertion expects `big` itself. That is why the test passes no matter whether the value survives. It never exercises the constructors application code actually calls, so a break in how the fake JVM marshals constructor arguments, or how the binding forwards them, would go unnoticed.

I want every argument built the way a user would build it. The Date will be `new Java.Util.Date(1700000000000L)`, the BigDecimal will be `new Java.Math.BigDecimal("12.50")`, and the boxed values will be `new Java.Lang.Integer(2)`, `new Java.Lang.Double(1.5)`, and so on. Once that works, Boxed<T> has no callers. I'll delete it along with the `Android.Runtime` using, which was only there for IJavaObject and JniHandleOwnership. The sibling tests in this change follow the same pattern. The badge test uses real Integers and reads back IntValue, the policy test parses a JSONObject from a string and checks that the version read on the Java side comes back, and the location test sets provider, latitude and longitude and reads them with Jvm.GetField. Those tests depend on the fake JVM running real constructors and exposing fields. That support lives elsewhere, and I should check that it covers Date, BigDecimal and the boxed numeric types as well.

I also considered keeping NewPeer and seeding field values onto the peers. That would still skip the public constructors, which are the thing I want covered, so I'm not doing it.

Several expectations need to change. For setNumber with BigDecimal, I'll expect the decimal 12.50m and not the `big` object. That assumes the recorder unboxes a BigDecimal into a CLR decimal the same way it already unboxes Integer to 2 and Double to 1.5. I need to confirm it does this and that the comparison handles trailing scale. The boxed-number assertions keep their primitive expectations (2, 1.5, 2.5f, 3, 4L, true). Dates are still compared by identity in setDateOfBirth, setDate and setDateTime. To cover the Date's contents, I'll add one check after those calls that Jvm.GetField(date, "time") equals 1700000000000L. That shows the constructed Date holds the instant. The field name "time" is an assumption about how the fake models Date, so I should verify it.

On edge cases: the float needs the 2.5f suffix so it maps to the Float overload and matches a float, not a double. The long needs 4L. Gender female stays an enum constant and is unaffected. The set operations using string arrays don't change.

The test should therefore pin down a few things. Each setter reaches the expected JNI signature and returns the answered true. Boxed primitives arrive as their numeric values. The BigDecimal arrives as 12.50. The Date passed through is the same object and still carries its millisecond time.